The encargo communication form builds its XML by pasting free text straight between tags. When a client, architect, representative or company name contains a character that is reserved in XML, the document breaks, and so does whatever is generated from it. Addresses and the municipality name have the same problem. An ampersand or a "<" is enough, as in "García & Hijos". The wanted outcome is that any such name or address comes out intact and correctly encoded in the XML, so these documents generate for every real client. The other document forms need the same treatment.

The XML for this form is built by plain string concatenation in cadena_xml. Each value is wrapped in its opening and closing tag with the & operator, and nothing is encoded first. In the client loop, nom_cli is written directly into nombre_cliente. domicilio_cli and municipio_cli go into their tags the same way. nom_arq and domicilio_arq are written inside the arquitecto block, nom_rep and domicilio_rep in the representative section, and nombre_sociedad and domicilio_sociedad for the company. All of these are user-entered text. A single "&" or "<" in any of them gives a malformed document, or one whose structure is not what we meant.

The project already has a helper for this, Global.funciones.clase_xml.pasar_texto_a_texto_xml. It presumably turns plain text into its XML-encoded form. The same helper is being applied across the other document forms: oficio de dirección, reconocimiento de compatibilidad, and both final de dirección de obra forms. So here I'll wrap each free-text value in it at the point where it is concatenated. I'd rather not switch this method to XmlWriter or an XmlDocument. That would mean rewriting a long builder that other code probably parses by tag name, and every form should encode text in the same way. Calling the helper inline keeps the tag layout exactly as it is. Only the text between the tags changes, and only when it contains reserved characters.

I'm choosing fields by whether they hold free text: names, addresses and the municipality. The NIF/DNI, collegiate number, CIF, registry number, phone and postcode fields I'm leaving as they are, since they are normally codes or digits. provincia_cli is also free text, though. The province field in the other sections probably deserves a look too, before I conclude that escaping here is complete.

One edge case is Nothing. nom_rep, and probably some of the domicilio or sociedad variables, may never be assigned when the related list is empty. Today & turns Nothing into an empty string and the tag comes out empty. I need to confirm that pasar_texto_a_texto_xml also accepts Nothing and returns an empty string rather than throwing. If it doesn't, wrapping these values would crash forms that worked before. Plain text without reserved characters should come through unchanged, so existing documents keep their current content.

Encoding also moves the problem downstream. Whatever reads cadena_xml has to decode entities normally, and I should check it does not already encode again somewhere, which would give double escaping such as "&amp;amp;". If any consumer pulls these values out with string searches instead of an XML parser, it would now see the entities. That needs checking.

For tests, I want a client named something like "García & Hijos <S.L.>" and an address that contains an ampersand. The resulting cadena_xml should parse as well-formed XML, and reading nombre_cliente and domicilio_cliente back should return the original text exactly. The same check should cover the architect, representative and company fields. A second case should use no agents, or leave the representative and company values unset, and confirm the tags are still written, empty, without an exception. A plain name with no special characters should come out byte-for-byte identical to before.